When a stage is restarted from the pause menu, the hero should fade in as the stage shows instead of popping in fully opaque. The effects preloaded for the stage should go back to their pools and be reused, not created again, so that the number of effect objects under /Effects stays the same across restarts.

The existing tests drive the game by running command lines as a separate process and reading the printed output. That is good for scene names and screen text, but it cannot tell whether the hero's sprite alpha rises over time, or how many children sit under /Effects. So I want a test that calls Example.Program.start and Example.Program.run in this process and then looks at the live scene with UnityEngine.GameObject.Find. After the first run I record the /Effects child count. Then I go into a stage, move to the background, and click Restart in the pause menu. If the count afterwards is higher, the restart built new effects instead of returning the preloaded ones to their pools.

For the fade, I check the alpha of the SpriteRenderer on /Entities/HeroEntity(Clone) three seconds after the restart. It should be between 0.01 and 0.99 inclusive, so the check fails whether the hero is fully hidden or already fully shown. After two more seconds the alpha should be exactly 1. The fade and pool code itself probably lives elsewhere and still needs a look.